For a frame construction, the heat capacity per area near the surfaces comes out wrong after the user confirms the assembly in its edit dialog. ThermalCap10cm and ThermalCap3cm, on the inner and the outer side, do not add up the layers that lie within the 10 cm or 3 cm depth from that surface. Instead the summing stops too early. These values feed the thermal mass of the building, so a wall of plaster–concrete–plaster should give the same, correct figures from both sides. That means plaster plus the concrete reached within the depth, not a single layer.

The capacity near a surface is found by walking into the assembly from the side in question and summing thickness times density times heat capacity until the depth is used up. There are two such walks. One steps over the layer list with nr, and one steps over a grid index i that a frame construction is probably evaluated on. In both, the direction depends on coInner. When coInner is set, the walk decrements, yet the inner side starts at index 0, as the existing comment in the grid walk admits. So from the inner side the walk leaves the grid at once after the first layer. Going the other way from the last index on the outer side is likewise backwards. The fix is to flip the condition in both places, to !coInner. The outer walk then goes down from the last index, and the inner walk goes up from 0. The misleading comment in the grid walk gets replaced by one that states the intended direction.

I prefer correcting the direction at both sites over special-casing frames. The layer walk has the same inverted test, and leaving one of them wrong would make plain and frame assemblies disagree. Other callers that depend on coInner's meaning still need a look, but the flag itself keeps its meaning. Only the step direction changes.

The test should go through the user path rather than call the calculation directly. It creates a project in the passive house scope, a component bordering outer air, and a construction assigned to it. The construction is 2 cm plaster at 0.5 W/mK and 1200 kg/m³, then 20 cm concrete at 2.3 and 2300, then 2 cm plaster again, all with heat capacity 1000. The test marks it as a frame construction, builds the frame from its layers, opens the assembly page, presses Edit and confirms with OK. A small helper that builds such an assembly from thickness, conductivity and density strings keeps this readable.

The expected numbers follow by hand. For 10 cm, 2 cm of plaster gives 24 and 8 cm of concrete gives 184, so 208. For 3 cm, 24 plus 1 cm of concrete at 23 gives 47. The assembly is symmetric, so both sides must match. That pins down the direction on each side and the partial last layer at the depth boundary. Rounding to six places avoids floating noise.